The Revit connector never reacts to messages that the host posts through the bp_Runtime post channel. Commands sent that way are silently ignored. The message handler exists, but it is not wired to any object, and the post object it would listen to is never created. The ZENNOMEX connector has the same gap. Revit should also start reliably when the path registered for "rvt" carries stray spaces around the executable name. The outcome I want is that posted messages actually reach the handler, so host-driven commands to the viewer work.

Today `bppost` in CadRevitConnect is a plain field declared as `bp_Runtime.bp_Post` with no instance. `clsPost_PostReceive` has the right signature for the post event, but nothing attaches it. No `Handles` clause or `WithEvents` field subscribes it, so the tag parsing inside never runs. The cause is simply a missing subscription plus a null field.

The codebase already uses VB's declarative event wiring, so I'll do the same here. I'll mark the field `WithEvents` and add `Handles bppost.PostReceive` to the handler. I prefer that to an AddHandler call somewhere in a connect routine: it keeps the subscription next to the field and survives reassignment automatically. This class has no constructor of its own in the parts I'm touching, so I'll instantiate inline with `As New`. In CadZENNOMEXConnect I'll make the same WithEvents/Handles change. That class has several fields that also need initialising (lists, viewer state, buffer, local address, dummy form), so a `Public Sub New` that sets them and creates the post object reads better there. The unused `Imports System.Drawing` can go while I'm in that file.

Separately, `StartRevit` splits the registered command at "/" and keeps the first piece. A registry value like `C:\...\Revit.exe /language` leaves a trailing space, which can make process start fail. Adding `.Trim()` covers that. Quoted paths are not handled by this split/trim, and I'm not solving that now. A test should post a message through the bp_Post instance and assert the handler fires and dispatches the command from the first tag item. It should also feed StartRevit a registered path with a switch after a space and check that the resulting executable path has no surrounding whitespace.